The detailed on-screen report of the beam makes its own shear, moment and other diagram images whenever the model has none yet, at whatever DPI the caller passes. It also takes a ref end coordinate that it only copies back unchanged. So the report can show diagrams made differently from the ones the form makes and keeps for its own views and printing. The signature also carries two parameters that tell the caller nothing useful. The detailed view should draw only from the diagram images the form already keeps in GraphImages, with a plain call that needs no DPI or coordinate.

Today Detailed holds its own GraphServices and fills GraphImage12 to GraphImage15 with the null-coalescing pattern at currentDPI before drawing. It seeds a local coord from the ref endCoord and writes coord back at the end. Then it walks the page delegates with foreach, finding each page number through Array.IndexOf on the delegate array. The condensed view does the same lazy filling for its own set of images. The problem is that two parties make the diagrams: the form and this service. Which one wins depends on call order, and the service silently writes into the model's GraphImages. I want the form to own the diagrams, so this service only reads them.

I am dropping the GraphServices field, the image filling, and the currentDPI and endCoord parameters. coord now starts at 0 as a plain local. I considered keeping the fallback so that a model with no images still renders. But that keeps the split ownership and hides a form that forgot to build its images. I am also replacing the IndexOf lookup with an indexed for loop. That sets page straight from the index instead of searching the array for each delegate, which says what is meant more plainly.

Every caller of Detailed has to drop the two arguments. The form probably passes a 565 coordinate, and that needs a look. The form must make sure GraphImages is filled before either on-screen view paints. The return value stays 1100 per page. A test that builds a bare model and calls the view directly no longer has diagrams to draw, so it should go through the form instead. It should assert that the diagrams exist and that the returned height covers every page.